The swap sword's target search gives its locals names that don't say what they hold. The distance to the closest valid hit so far is called `getIn`, and the raycast results are called `sees`. A reader has to trace the loop to learn that the first tracks the nearest accepted hit and the second is just the hit list. The comment about shrinking the distance repeats the unclear name. Please give these clear names so the nearest-hit logic reads plainly. Behaviour must stay exactly the same.

The throw starts the landing distance at `SynthSwapSword.Range` and sets `to` to the ray's end at that range. It then loops over `Physics.RaycastAll`, which hits world and entityPrecise layers and includes triggers. Each hit that is no closer than the current best, or belongs to the thrower, is skipped. A hurtbox counts only if it has a health component that is not the owner's and is not on the owner's team; it then sets the distance, the point and `s.hurt`. A non-trigger collider sets the distance and point and clears `s.hurt`. RaycastAll returns hits in no order, so the distance variable is a running minimum. `getIn` hides that, and `sees` says nothing.

I'll rename them `nearest` and `hits` and fix the comment that mentions shrinking the variable. The names are local to this method, so nothing outside it changes. The same tidy-up of names is happening in other files of the project, which keeps the style consistent. I'm not restructuring, for example by sorting hits or using a single Raycast with a filter. Sorting would allocate and change nothing. A single raycast would stop at the first trigger or at an ally's hurtbox, and the loop exists to skip those.

Since behaviour must be identical, a test should pin down that the comparison stays `>=` against the running nearest value. The nearest valid hurtbox should still win over a farther wall, and a nearer wall should still clear `s.hurt`. Allies, the owner's own colliders and trigger colliders that are not hurtboxes should still be passed over. With no valid hit, `to` should stay at the full range.